Calling RemovePause on a tweener chain while an earlier tween is still playing breaks playback. The chain jumps to the wrong node and restarts its timing. Removing a pause that lies ahead should only drop that pause. The tween now playing should carry on from where it is, and the chain should then flow straight into the tween after the pause.

RemovePause saves currentNode into a local, but it walks forward using this.currentNode itself. When it finds a pause further ahead, the chain's current index is left pointing at the slot where the pause stood. It then sets totalElapsedTime back to currentNodeStartTime, which is the start of the node that was actually playing. The running tween is abandoned partway and its time is rewound. When no pause is found and the chain is not looping, the index is also left moved, past the end; when looping, it comes back to the saved node after a full cycle.

I will do the search with a separate local index and leave this.currentNode untouched. Resetting totalElapsedTime is only right when the removed pause is the node playing now, because then the node after it slides into that index and should start immediately. A pause further ahead just needs removing. The loop condition and the looping wrap keep their logic but use the local index. Tests should check a chain of 10, then pause, then 20. After RemovePause at 0.5 seconds, a further 0.1 should give 6 and a further 0.9 should give 15. They should also confirm that an existing chain is not disturbed by another call.